Compiler and analyzer warnings are cluttering the NPC movement code. There are unused locals, a redundant initialization, and a suspicious `= +` assignment on the speed-boost buffer timer. That assignment reads like a mistyped `+=`, so it is unclear whether the boost duration is set or accumulated. The code should be cleaned up so each statement plainly says what it does, with no change to how it behaves.

In the jump branch of NpcScript, when the state is one of the jump states, the code builds a vector from `value` and `jumpSpeed.z` and normalizes it. It then only sets `jumpSpeed.x = value`, so the vector is dead. In the collision handler, `normal` is set to `Vector3.zero` and then overwritten at once. The boost line `this._jiasubuffTime = +tempCfg.time` is a unary plus. It assigns the value and does not add it, so the correct cleanup keeps it an assignment. I'll write `= tempCfg.time` rather than turn it into `+=`, because that would change how stacked boosts behave.

The same dead vector and double initialization probably exist in MainRoleController's jump and collision code, so I'll clean those up the same way. Nothing should behave differently. A test should check that a jiasu boost sets `_jiasubuffTime` to the configured time, even when a boost is still active, and that the jump x-speed and collision normal come out the same as before.